The goods library's end-to-end test checks finding goods by keyword, by a category's name and by style, but it never checks brands. Nothing shows that a brand a user creates on the account screens' create-brand page reaches the category config after the next sync. Nothing checks that the filter box's brand row narrows the listed goods to that brand, or that typing the brand's name in the search box finds its goods. The category bar's furniture entry is also untested. These are the paths users take to find branded furniture, so they should be covered.

Today the test signs in, seeds three library assets (two sofas of different styles and a lamp), and opens the material library on the soft-furnishing goods. It submits a keyword, then a category name, and checks the listed names. It picks a style in the style filter box and then clears it. The listing helper keeps only names ending in 甲, 乙 or 丙, so the test ignores any other goods in the shared library. Brands are not involved anywhere, even though the library has a brand row in its filter box and brand names should be searchable.

To test brands, I need a real brand in the category config, not a made-up id. The honest way is the user's own path. I show `UIType.CreateBrandView`, fill `nameInput` with a unique name built from a fresh GUID so reruns don't collide, and submit. I wait for the view to unload, then call `WebConfigHelper.Sync()`, the same sync the next start would run, and wait until `WebConfigHelper.Category.Brands` contains that name. I take its `Id` from there. I could insert the brand straight into the config, but that would skip the part users depend on: a brand made on the create page shows up after sync.

With the brand id in hand, I seed a fourth asset, a sofa 实木沙发丁 of the modern style carrying that brand. This needs `LibraryAsset` to accept a brand. I still need to check whether the helper already takes an optional brand argument or has to grow one. The listing filter has to admit 丁 as well, so I check the last character against "甲乙丙丁" instead of chaining more `EndsWith` calls. The existing "沙发" category search now lists three sofas. Ordinal order puts 实木沙发丁 before 布艺沙发甲 and 皮沙发乙, and the expected arrays must follow that order. I should confirm the ordering against `OrderBy`'s default comparer rather than assume it.

After the style filter is cleared, I click the category bar's furniture entry. I find it in `view.leftPanel` by the id of the `MajorSort` option with alias `S_JJ`, and invoke it through `UIClickListener.Get(...).OnClick()`. The expectation is that furniture opens on its first category, the sofas, so the same three sofas are listed. Then I open the filter box and find the brand row, which is the `ScreenItem` whose `type` is 0. I switch on the toggle named by the brand id and press Sure, and only 丁 should remain. I clear and confirm again so the brand filter doesn't carry into the next step.

Last, I submit the brand's name in the search box, and only 丁 should be listed. This checks that search matches brand names, not just asset names and category names. Because the brand name is unique, no other goods should match, and the suffix filter guards against stray results anyway.

Every asynchronous step waits through `ProgramFixture.Frames`, and every listing check carries the current listing as the failure message, the same as the existing assertions. The test should pin down four things: a created brand appears in config after sync, the furniture entry lands on sofas, the brand toggle narrows the list to the branded sofa, and a brand-name search finds it. The view is then closed as before.